The catchment-area type enums are referred to by several different names for the same type across the Thiessen polygon builder, the display and layer helpers, and the GIPS commands. Examples include long German names, a "Tochterwolke" variant and a "TW_" variant. This makes call sites disagree and hard to read. Every place should use one consistent short naming (HF, EF, TwEF, matching the base type enum) while keeping each type's layer, help topic and behaviour exactly as before.

In the layer selection dialog, the code compares `typ` against `EGipsEinzugsflaechenTypExtended.Haltungsflaeche`, `Einzugsflaeche` and `EinzugsflaecheTochterwolke`. Based on the result it preselects GIPS_HALTUNGSFLAECHE, GIPS_EINZUGSFLAECHE or GIPS_EINZUGSFLAECHE_TW, adds that layer first if the drawing lacks it, and sets `_helpId` to the matching Thiessen help topic. Any other type leaves `_helpId` null. Elsewhere the same catchment types are spelled `TwEinzugsflaeche`, `TeilweiseHaltungsflaeche`, `HaltungsflaecheBerechnet` or `TW_Einzugsflaeche`, while `EGipsEinzugsflaechenTyp` already uses `EF` and `HF`. I'm aligning everything on HF, EF and TwEF, and `Flurstuecke` becomes `Flurstueck`. I'm not keeping duplicate alias members in the enum, because aliases would preserve exactly the confusion I want gone.

The mapping must stay one-to-one: Haltungsflaeche maps to HF and the HF help topic, Einzugsflaeche to EF, and the Tochterwolke variant to TwEF with the _TW layer. The storage code that sets `IsHaltungsflaeche`, `IsEinzugsflaeche` and `IsTwEinzugsflaeche`, the display-text and layer switches, and the command handlers all need the same renames. I still need to check whether enum names are persisted as strings anywhere, since that would affect saved data. A test should assert that each type preselects the right layer and help id, and that plot types leave `_helpId` null.